The logging-priority setting's type has an unclear name, LogLevel2. It reads like a duplicate of LogLevel, even though it means something different: a filter threshold rather than the severity of an entry. We want a name that states its purpose, so filtering code is easier to read and maintain. Filtering behaviour must not change.

In AppLogger.AddEntry, the configured AppSettings.Instance.Priority is compared against members of LogLevel2 while the entry's own severity is compared against LogLevel. With priority b, Debug entries are dropped. With c, only Warning and Error entries pass, which the code checks as level not being c or d. Two enums that differ only by a trailing digit, and both have members named b and c, make these comparisons easy to misread. Renaming the setting's type to LogPriority makes the threshold-versus-severity distinction visible. It is a pure rename: the members and the conditions stay exactly the same.

The rename reaches beyond this file. AppSettings.Priority's declared type and every other LogLevel2 reference need updating. The same pass renames AppInfo2 to ProductInfo, which touches callers such as Ec2RoleAccount. Because this is a compile-time rename, the main check is that the project builds. I'd also like a test that sets each priority and confirms which levels AddEntry keeps.